When a story character has no ink knot, its turn should be skipped and regular clients should keep coming. Today the flow can stall at that point and the next story event never arrives. A missing knot should be skipped cleanly and the game should go on.

Right now, when a story NPC finishes, I take the pending secretary knot. If there is an npcAnimator I start SlideOut with HandOffToSecretary as its callback, and otherwise I call HandOffToSecretary directly. Only after that do I advance _storyNPCIndex, reset _regularNPCCount and call PickNextTrigger. There are two problems. The handoff without an animator runs before the counters move, so anything it shows at once still sees stale state. Worse, if ShowStoryNPC has already hidden the animator's object, as probably happens for a character with an empty inkKnot, SlideOut cannot start its coroutine on an inactive object. The callback never fires and the flow stops.

I will advance the index and the counter and pick the next trigger first, and only then hand off. I will call SlideOut only when npcAnimator.gameObject.activeInHierarchy is true, and otherwise hand off directly. I prefer that to making SlideOut cope with inactive objects, because this check stays here at the call site. WarningSystem's reset also needs to clear its warning and click state. A test should blank the first story NPC's knot, serve one fewer client than the quota, check that Grandma never shows, and check that Student still arrives after Quota() - 1 clients.